The set-and-verify routine for the Mercury autosampler enabled flag still compares command results against the old enum member InstrumentCommandResult.InstrumentCommandResult_SUCCESS. Elsewhere the shorter name Success is now used, for example in the new SDT PCU node. This code should compare against that same success value so it matches the rest of the code and builds against the current enum.

The routine sends MercuryCmdASSetEnabledCommand and returns false if that reply is null or not successful. It then sends MercuryCmdASGetEnabledCommand. A null or unsuccessful read-back returns true, because the set already succeeded. Only a readable MercuryCmdASGetEnabledResponse that disagrees is meant to return false. Both checks compare against InstrumentCommandResult.InstrumentCommandResult_SUCCESS. Other code, such as SDTPCUNode, now compares against InstrumentCommandResult.Success, so this file is out of step. If the prefixed name is gone from the enum, it probably also no longer builds.

My plan is to swap the member name in both comparisons and leave the logic untouched. The null checks and the "read-back failure still counts as success" rule stay exactly as they are. I could add a prefixed alias to the enum instead, but that keeps two spellings alive. I still need to search the project for other uses of the old name. A test should pin down the three outcomes: a failed set returns false, a failed get returns true, and a mismatched read-back returns false.